Tidy up `Program.Command`. It trims the incoming command line separately for the button-name match and again for the "R" key check. I want the input normalized once and the same value used for both checks, so the two matches cannot drift apart. Behavior should stay the same.

Right now `Command` calls `line.Trim()` inside the `FirstOrDefault` predicate. That predicate runs for every object whose `Button` is non-null, interactable and active in the hierarchy, so the trim is repeated per candidate. If no button matches, the "R" fallback trims `line` once more. Each time the result is the same string, so this is wasted work. It also invites the two checks to be edited separately later, for example one gaining extra normalization the other lacks.

I'll compute the trimmed value once into a local `name` and use it in both the case-insensitive button-name comparison and the "R" check. A plain local keeps it simple; there is no reason to add a helper. Both comparisons stay `StringComparison.OrdinalIgnoreCase`, and the button still takes precedence over the key press. Tests should confirm that surrounding whitespace is ignored, that a button name matches regardless of case, and that " r " still triggers `Engine.Press(KeyCode.R)` when no button of that name exists.